The save service in the color quality editor no longer builds against the current shared framework and domain types, so the whole editor is blocked. It needs to compile again with its behaviour unchanged. A job whose folder oid is null or Guid.Empty must still count as having no folder. That drives the schema-based folder step, the manual folder picker and the save-as-new picker. A failed save must still raise a warning-style toast marked as an error. The name-collision check must still reject null arguments and report which argument was missing.

The service tests `colorQuality.FolderOid is null or Guid.Empty` in three places: before the schema step, again after it, and in the check that sends unnamed or folderless jobs to the save-as-new picker. That pattern cannot compile. `Guid.Empty` is a static readonly field, not a constant, and a constant pattern accepts only compile-time constants. I want the same meaning in a form that compiles: `(colorQuality.FolderOid ?? Guid.Empty) == Guid.Empty`. I could write `!FolderOid.HasValue || FolderOid.Value == Guid.Empty`, but the coalescing form is a single expression. It drops cleanly into the third condition, which already ORs it with `string.IsNullOrEmpty(colorQuality.Name)`, and it makes plain that null and empty are one case, as the comment says. The order of checks stays as it is. The second check still runs after the schema step, so a folder set by that step keeps the job out of the manual picker.

The other two fixes follow shared APIs that have moved. Other callers now use `ToastrMessageTypeEnum.ToastError` in place of `Error`, so the catch block that logs the exception and shows `LiteralsResx.ErrorDuringSaving` switches to that member. Its `ToastrTypeEnum.Warning` stays as it is. `DoesItemWithThisNameAlreadyExistInFolderAsyncDelegate` calls `Check.ArgumentNullCheck` with one argument. Elsewhere the call passes the parameter name explicitly, so I pass `nameof(name)` and `nameof(folderOid)`. I still need to confirm the single-argument overload is really gone and that no other calls in this file use it.

Tests should cover a null folder oid, Guid.Empty and a real oid. Each should route correctly through the schema step, the manual picker and the save-as-new picker, both for templates and for non-templates. A failed save should produce a toast of type Warning with message type ToastError. Passing null for `name` or `folderOid` should throw with the matching parameter name.